Magic numbers are scattered through the client core and its helpers. Examples are native-call status codes like -5 and -3, the "refusing to attach" text, load-in state 2, slot counts of 256, the no-seat byte 0xFF, and protocol version 4. Each meaning is repeated by hand in several places, so they can drift apart. They should be named once and shared, with no change in behaviour.

In Core, expired native calls are answered with -5 and dropped ones with -3 when the game detaches. The attach-refusal check compares against a literal "refusing to attach" prefix. The load-in log treats state 2 as "done". Nothing says these numbers and text must agree with the code that produces or reads them. Other classes have the same problem: 256-slot arrays in the remote players, vehicles and peds, a seat of 255 or 0xFF meaning no seat, protocol 4 in the join body, the local vehicle handle kind as 3, and the object id wrap at 1 << 30.

I want each value to live next to the thing that owns it. NativeCalls gets the result codes, GameLock the refusal prefix and GxLoadin the done state. GxBlock holds the slot count, LocalSeat the no-seat marker and Protocol the version. I'd rather do that than use one big constants class, because readers already go to those types. The object id wrap should compare against CallBit. That only keeps behaviour if CallBit is 1 << 30, which I still need to confirm. Tests should pin each new constant to its old value: the codes -5 and -3, the prefix text, done state 2, 256 slots, no-seat 255, protocol 4, handle kind 3. They should also check that the JSON join body is unchanged.